The generic wrapper for a list of Aspose.Finance.Xbrl.Loc items gives wrong results for slice-style operations. Deleting a strided range removes the wrong elements: with step -1 the start is taken as the lowest index rather than the highest, step 1 does not go through the single-call path, and positive steps above 1 skip too far once earlier removals shift items. Separately, a negative end bound resolves one past where it should, so over five items -1 means 5 instead of 4. Both behaviours should match normal negative-index and slice semantics so callers get the elements they ask for.

The deletion routine takes start, step and length. With step -1 it calls RemoveRange(start, length) and treats start as the lowest index. A slice walking backward begins at its highest position, though, so the run actually spans from start - length + 1 to start. I will compute that lower bound for step -1. Step 1 is also one contiguous run beginning at start, so it can share the single RemoveRange call. For the other steps the loop calls RemoveAt and moves idx by step each time. When the step is positive, each RemoveAt shifts every later item left by one, so the next target sits at idx + step - 1 in the shrunken list. When the step is negative, the items ahead of idx do not move, so adding step stays correct. I prefer adjusting the increment over collecting indices and removing from the end, because the loop already has that shape and the change stays small.

In the index-resolution routine, a negative start gets list.Count added, but a negative end gets list.Count + 1. I will give end the same shift of list.Count. That makes -1 mean the last item, which is what callers expect. The routine still clamps end to Count afterward. An end that is still negative after the shift still makes start < end false and returns -1. The comment above that branch needs updating.

Tests should cover: deleting with step -1 from the highest index, step 1, step 2 and step 3 over lists of five or more items, and a negative end of -1 over five items resolving to 4.